The code element list that the host builds for a VBA/VB6 module is wrong in several ways. In a class module, Class_Initialize and Class_Terminate show up as ordinary Subs, not as the constructor and destructor. A Sub, Function or Property that is missing its End line swallows every procedure after it. A line like "Dim a As Long: Dim b As String" yields only the first declaration. Subs, Functions, Properties and Types do not come out as the right kind of element. Navigation and outlines should reflect the module as written, including slightly malformed code.

Right now the module scanner reads each logical statement, takes its access keyword and an optional Static, and switches on the declaring keyword. For "sub" and "function" it builds a ProcedureCollector, which takes no privacy, lower-case name or function kind. For "property" it builds a StubCodeItem with whatever ParseFunctionKind returns. For "type" it builds an EmptyCollectorItem with FunctionKind.None. These element classes look mismatched to the statements they represent. I want Subs and Functions to carry their privacy, indentation and function kind through StubCodeItem. Property procedures should go to EmptyCollectorItem with their parsed kind, and Type blocks to ProcedureCollector. This also forces the move from the ck and dt enums to MemberFlags, because the base item class no longer declares ck or dt, so every local here has to follow.

For the function kind of a Sub, ParseFunctionKind only sees the declaration text, so it cannot know that Class_Initialize and Class_Terminate are special. I'll add a small helper that starts from the parsed kind. When the kind is Sub and this.ComObject is a VBComponent of type vbext_ct_ClassModule, it compares the name case-insensitively and returns Constructor or Destructor. The class-module check matters because in a standard module those names are ordinary Subs. The Sub-only check matters because a Function with one of those names is not an event handler. Property procedures keep ParseFunctionKind unchanged.

The runaway block comes from the End search. Once a block opener is found, the loop walks forward to the end of the module looking for a statement that starts with blockEnd. If the End Sub is missing, last ends up as the final statement and index jumps past everything in between, so later procedures disappear. For procedure blocks, meaning blockEnd ends in Sub, Function or Property, I'll normalise each candidate's whitespace first. If that text starts a new procedure, I'll stop before it and set index to endIndex - 1 so the outer loop picks that procedure up next. For Enum and Type blocks the old behaviour stays. Deciding what "starts a procedure" means needs care. ParseFunctionKind also classifies Event and Declare statements, and neither opens a body. So the helper excludes None, Event, DeclareSub and DeclareFunction, otherwise a Declare line inside a sloppy module could cut a block short.

For colon-separated declarations I'll use TextQueries.SplitStatements. It splits at colons outside string literals and leaves ":=" alone. AddDeclarators handles the first part the way it does now. Each later part is checked for an optional access keyword and then Dim or Const, and the scanner recurses with the remaining text and the constant flag. Private Const must fall through to the Const branch, not be treated as a plain variable list. Other statements after a colon are ignored unless they start with an access keyword, in which case the rest is read as a variable list. In the same place, each declarator's end line becomes the declarator's own line, not the statement's EndLine, so a continued multi-line declaration doesn't give every name the same span.

A related change in TextQueries.u broadens it to return the full opening keyword run, such as "Dim" or "Public WithEvents". That probably lines up with how these declarators now get their header text, but its callers still need a look.

Tests should pin down several cases. Class_Initialize and Class_Terminate in a class module should come out as Constructor and Destructor, and as Sub in a standard module. A Function named Class_Initialize should stay a Function. A Sub without End Sub followed by another Sub should give two procedures, the first ending before the second. A Declare or Event line should not end a block early. "Dim a As Long: Dim b As String" and "Private Const x = 1: Const y = 2" should each give two elements, with the constant values kept. A colon inside a string literal and a ":=" named argument should not split the statement.